The helper that answers the program's open/save file dialog only works inside its own test class, and it finds the file-name box by guessing from the filter wording. I need to drive the member XML import dialog from another test class. That dialog may list its filters differently, and the helper must still type the file path into the right box.

FileDialog is private and static. It walks every control under the dialog and takes the first ComboBox whose text does not contain "(*". It assumes the file-type filter always shows its pattern in brackets and the file-name box never does. If a dialog's filter text lacks "(*", or the filter box comes first with other text, the path goes into the filter box. Save or Open is then pressed with no file name. The new test in another class calls the menu handler toolStripMenuItem111_Click to import a temp XML file, so it must reach this helper from outside.

I'll make the helper internal. I'll also pick the box by its DropDownStyle being DropDown: the file-name box probably accepts typed text, while the filter box is probably a DropDownList. That is a property of the control, not of the filter wording. The existing map tests should still pass. The import test should check that the members it imports are updated.